Permission checks match module and menu names by substring, so a grant for one module leaks into any module whose name is contained in it. A user granted only "LectureAssign" passes the "frmLecture" check, and sees the mnuLecture menu entry. Likewise a section grant for "Students" also shows a "mnuStudent" control. Each grant should apply to exactly the module or section it names, so users never get screens or menu items they were not given. The tests should lock this in.

Right now VerifyUser.GetAuth splits UserInfo.UserAuthLevel on '-' and accepts an entry if its upper-cased text merely Contains the module name with "frm" stripped. "LECTUREASSIGN|1|1|1" contains "LECTURE", so both the plain and the cmd overload say yes. GetSectionAuth does the same with UserAuthSectionLevel: "Students-" contains "Student". GetSubSectionAuth, in its ss == 1 branch, tests UserAuthLevel with a bare Contains too, so "LectureAssign|…" keeps mnuLecture visible.

The cure is to match the whole token, not to add a special case per name. The data already carries delimiters. Module entries look like Name|s|u|d and are separated by '-', so an entry should StartsWith the name plus "|". For sections and sub-sections I prefix the stored string with "-" and look for "-Name-" or "-Name|". That relies on the trailing '-' being present, as it is in every value the tests use and, probably, in how the strings are built; that is worth a look. The section check stays case-sensitive as it is today. The rgx applied to control names is left alone, so mnuLecturers2 still maps the way it did.

The tests should pin the negatives. With only "LectureAssign|1|1|1-", both GetAuth("frmLecture") and GetAuth("frmLecture", 1) must be false. A new mnuStudent button must stay hidden under "Students-" while mnuStudents shows. The sub-section pass with "LectureAssign|1|0|1-" must hide mnuLecture. The user-management SQL has the same whole-name problem: LIKE treats "_" as a wildcard, so "usm_1" would also match "usmx1". Username comparisons there move to "=", and they get their own test.